The breakpoint service in DebuggerShared is unreliable in a few places. Looking up our breakpoint info for a Visual Studio breakpoint throws when its tag parses but the identifier is not in our dictionary. Walking the debugger's breakpoint collection while breakpoints are being changed can fail. Location updates fire too often because locations are compared by reference. It should return "no info" instead of throwing, iterate without tripping over collection changes, and update only when a location actually differs.

Right now the lookup that maps a Breakpoint to our info parses the tag with BreakpointTagHelper.TryParse and then indexes _solvaVexBreakpoints directly. A tag can parse while our dictionary has no entry for it, for example a stale tag or one we have already removed. In that case the indexer throws KeyNotFoundException. The method already returns null when parsing fails, so returning null for a missing key through TryGetValue fits what callers already handle. Callers probably check for null already, but I should confirm that.

Two loops enumerate _debugger.Breakpoints live. One is the loop that matches a location against Breakpoint3 entries. The other is OnEnterDesignMode, which looks for breakpoints flagged RemoveOnEnterDesignMode. If the loop body deletes or adds breakpoints, the COM collection changes during enumeration, and that can skip items or throw. Taking a snapshot with ToArray before looping is cheap and avoids the problem. I need to check that System.Linq is already imported, which it probably is, since Cast is used.

The update check compares lastBp.Location to newLocation with ReferenceEquals, and ActualLocation with !=. Since newLocation is freshly built, the reference check is always unequal, so every pass rewrites the breakpoint. I'll switch to value equality: newLocation.Equals for the location and the static object.Equals for ActualLocation, because either side may be null. This only works if BreakpointLocation and FileLocation override Equals, which I still need to verify.

Tests should cover three things. The lookup should return null for a parsed but unknown identifier. Unchanged locations should not trigger an update. Removing several flagged breakpoints on entering design mode should not throw.